The global variable editor's code is hard to follow. In the handlers that refresh the variable list, the saved selections of the two category drop-downs live in locals named `t` and `z`, and a comment explains the out-of-range fallback in terms of "t = 3". Two `catch (Exception ee)` blocks declare a variable that is never used, so the build produces warnings. I want clear, descriptive names and no dead declarations, so the code reads plainly and builds cleanly. This is part of a wider naming tidy-up across the project. Runtime behaviour must not change.

In this form, several handlers refresh the variable list the same way. Each one reads `SelectedIndex` from `GVE_DD_CategorySelect` and `GVE_DD_SetCategory` into `t` and `z`. It then calls `Data.UpdateGlobalVariableList`, which rebuilds both boxes, and writes the two indexes back. In the category-deletion path, each write-back is wrapped in a try/catch. If the saved index no longer exists, the catch selects the item before it. Both catches declare `ee` and never read it. That is the unused-variable warning I want to get rid of.

The names `t` and `z` carry no meaning, and the same pair appears in three places. I am renaming them to `CategorySelectIndex` and `SetCategoryIndex`, so each name says which box the index came from. I considered pulling the save, refresh and restore sequence into a shared helper, since the code clearly repeats it. I am leaving that out on purpose. One copy has the try/catch fallback and the others do not, so a helper would either change behaviour or need a flag. This task is meant to be a rename-only pass with no behaviour change. For the catches, I am dropping the variable name and keeping `catch (Exception)`. That removes the warning and still catches exactly the same exceptions. The fallback arithmetic stays exactly as it is, now written with the new names. The comment that described the example with "t = 3" has to be reworded to "a saved index of 3", or it would refer to a name that no longer exists.

In the remove-variable handler, a local `name` is used only once. I am inlining `GVE_ListView_Variables.SelectedItems[0].Text` straight into the `Functions.RemoveVarFromList` call. The evaluation order stays the same. The text is still read inside the `SelectedItems.Count > 0` guard, before removal and before the list is refreshed, so no item is read after the rebuild.

The same pass covers other files. Loop variables named `var` and `i` become `GlobalVar` and `Variable`. `theActionIndex` becomes `ActionIndex`. `GOTCopy` becomes `GOTreeNodes`. `EventToAdd` becomes `CommentAction`, since it holds a comment action and not an event. Single-use locals are inlined, such as the `SelectedIndices` collection passed to `Functions.CopyActions`. The misspelled `PerofrmActionWithConditionCheck` becomes `PerformActionWithConditionCheck`. That method rename only compiles if the method's own declaration and every caller change with it. I still need to search the project for all uses. `GOTreeNodes` is a public field on the new-folder form, so whatever assigns it before showing the dialog also has to switch to the new name. That caller still needs a look.

For edge cases, the main risk in a rename pass is a missed reference or an accidental change of meaning. I want to check a few things in particular. The `- 1` fallback must still apply to the matching box's own saved index. Each write-back must still target the same combo box. The inlined `Data.EditEventID = NGO_DD_Event.SelectedIndex` in the action editor must still run before `ShowDialog`, as its comment requires.

There is no logic to test beyond "unchanged". The build should succeed without the unused-exception-variable warnings. A manual check should confirm that after adding, editing or deleting a category, both drop-downs come back to the same positions as before. That includes deleting the last category, where the saved index falls off the end and the previous item is selected. Removing a variable should still remove the selected one. Copy and paste of actions and collision-triggered actions in the debugger should behave exactly as before.